The scene that the test host builds does not match how the game sets itself up. The builder switches off objects that the game's own code is supposed to hide or show, such as the splash screen, the spinner parts, the leaderboard dimmer and the new-game holder. It also picks the spinner's starting box set itself. On the other hand, it leaves the data manager reference on DBData empty. As a result, tests pass on state the builder staged rather than on what the code does. The built scene should start the way the real one does, so that the tests check the game's own behaviour.

SceneBuilder keeps two lists. CodeSets names fields the code fills while running, so the builder leaves them alone. Hidden names objects the builder marks inactive at the start. Hidden has grown into a mix of three kinds of entry. Some are parts that really start off, like the tile countdown, the arrow and the field stars. Some are pops and holders that the controllers probably hide in their own setup, such as Init.splashScreen, the three SpinnerCtrl parts apart from the dimmer, LeaderboardCtrl.leadDim, the APICtrl objects and GameItemCtrl.deleteBtn. The builder also assigns spinner.boxes = spinner.mainboxes, so SpinnerCtrl never has to choose its boxes. DBData.dataManager sits in CodeSets, which means the builder never wires it.

I want Hidden to hold only filled references that the scene really starts with switched off, and the comment should say exactly that. The pops, menus and spinner pieces that the code toggles should be left for the code to toggle. I will drop the spinner.boxes assignment so that SpinnerCtrl selects its box set when it shows a spinner. I will take DBData.dataManager out of CodeSets so the builder fills it like any other serialized reference. The other way would be to keep staging these objects and add more to the lists whenever a test needs one, but that keeps hiding bugs in the controllers' own setup.

The risk is that an object the code never actually switches off now stays visible. A spinner could also be used before its boxes are set, leaving boxes null. I still need to check that SpinnerCtrl sets boxes before its first use, and that Init and APICtrl deactivate what they own. The scenario tests should confirm that startup, the tour and opening a game still behave the same. For example, the tour's first drop should move the guide slides on and show the countdown on the current tile, which is the kind of thing those tests now assert.